Several report tests set the static FlexMessageBox.Answer to force an answer to message boxes, then clear it afterwards. If a click handler throws, or an assertion fails before the clear runs, the forced answer stays set. Later tests in the same run then get silent auto-answers and fail in confusing ways, far from the real cause. I want these tests to always put the message box back to normal, whether they pass or fail. That way one failure stays local and does not cascade into others.

Right now the update-button test sets FlexMessageBox.Answer to OK, calls update.PerformClick(), and then sets Answer back to null on the next line. The remove-source test goes further. It sets OK, raises btnRemove, and asserts the "Select Harness to remove." text. It then clicks a cell, switches to No, raises again, and asserts the listing. Finally it switches to Yes, raises once more, and only then resets to null. Any exception or failed Assert.Equal in that stretch skips the reset. Because Answer is static, the leftover value leaks into whatever test runs next.

My fix is to wrap the section in try/finally and put the null reset in the finally. The asserts inside the remove sequence depend on the answer being set, so they go inside the try. The asserts that only check state after the last click, such as the "Continue?" text, Listed(), and the ReportSources IDs, stay after the finally. They don't need the forced answer. I'm not adding a disposable scope helper for now. A plain try/finally is local and obvious, and the wizard test in the other file gets the same treatment: there the finally also disposes the wizard.

I'll keep the assertion order and values exactly as they are, so the tests check the same behaviour. The thing to confirm is that a failure inside the try still leaves Answer null for the next test. Other tests that set FlexMessageBox.Answer probably need the same look.